In the referral report view, the progress bar sometimes keeps cycling forever. This happens when no clinic code is set, and also when a report comes back empty very quickly. The busy indicator should always stop when the report work finishes or has nothing to do. A stuck bar makes the screen look hung.

The busy state is tracked by `_isprocesingReport`. `verReporteReferencia` runs on `tVerReporte`. When `varGlobales.clue` is empty it does nothing, so the flag is never cleared and whatever loop watches it keeps going. The caller also sets `_isprocesingReport = true` only after `tVerReporte.Start()`. If the worker takes a quick empty-result path and clears the flag first, the caller then sets it back to true, and the bar never stops. I could try to have the progress thread check the worker's state instead. The smaller fix is to set the flag before starting the thread and to clear it in the empty-clue branch, so every path out of the worker leaves it false.

I should still check that the other exits inside the try, such as exceptions and empty results, clear the flag. `ActualizaProgess` probably polls the flag, and that is worth confirming. A test should cover two cases. An empty clue must end with the flag false. A worker that finishes instantly must not leave the flag set after the caller returns.